Bill PDFs are always written under a fixed C:\Velnomex\Software\PdfFiles folder. The path is typed out again in every place that saves a bill. Installs where that drive or folder is not available or not wanted cannot move their PDFs. The app should take its PDF output location from one shared setting. Every bill printer and the Sales subfolder exports should then follow it together.

In this file, both bill-printing routines build the output location from hard-coded strings. One is a forward-slash folder used for the Directory.Exists / CreateDirectory check. The other is a backslash file path ending in "Bill No - " plus serialno and ".pdf", which document.Save writes to. Those two literals are repeated in several other sales forms, and a few of them append a "Sales" subfolder. There is no single point to change where PDFs go, so relocating them means editing every copy and hoping none are missed. The WhatsApp sending code also has to find these same files. So I'll route everything through WhatsAppPdfService.PdfFolder rather than add a new constant per form. One source then decides where PDFs are both written and looked up.

I keep the separators each call site already uses, a trailing "/" on the folder and "\Bill No - " on the file. That assumes PdfFolder has no trailing separator, which I need to confirm. Otherwise the paths get doubled slashes, which Windows probably tolerates but looks wrong. File naming per serialno stays as it is, so a resave still overwrites the earlier PDF. The remaining forms with the literal still need updating. A test should check that a saved bill lands at PdfFolder\Bill No - {serialno}.pdf. It should also check that the folder gets created when it is missing.